The grid helper class is hard to read in a few places. A loop variable named `_loca` says nothing about what it holds. Several methods store a value in a local only to return or test it on the next line. The rotation helper names its results `aggregate_cos` and `aggregate_sin` when they are really the rotated x and y. One raycasting method computes bounds that are never used. I want these spots tidied so the file reads clearly, with gameplay behaving exactly as it does now: same returned positions, same random choices, same filtering.

Right now the filtering loop in the bubble-list helper walks `_bubbles` with a variable called `_loca`. It checks `IsEmpty` and then, depending on `_filter` (`Positionals`, `Specials`, or `SpecialsAndPositionals`), adds the location to `_returnList` when the matching property on `GetBubbleScript` is `None`. The logic is fine. The name is the problem: `_loca` reads like a typo for "local" and hides that it is a bubble's grid location. I'll rename it to `_bubbleLoc` everywhere in that loop and leave every condition and branch untouched.

Several methods create a temporary that is used exactly once. The random-pick helper assigns `_returnList[Random.Range(0, _returnList.Count)]` to `_loc` and immediately returns it. The random empty slot helper does the same with an `index` local. The empty-slot scans build a `List<Vector2> _list` from `GetBubblesAroundPoint(..., BubblesToGet.Filled)` only to check `_list.Count == 0`, and that happens in three places. Each local is read only once, right after it is assigned, so returning or testing the expression directly is equivalent. `Random.Range` is still called once with the same bounds, and the comment about the exclusive upper bound stays accurate. `GetBubblesAroundPoint` is still called once per empty cell before the `continue`, so the call count and order don't change. I considered pulling the repeated neighbour check into its own small helper. That adds a name to the class for a one-liner, so I'd rather just inline it.

In the raycasting method, `maxY` and `minY` are computed from `InGameGrid.Instance.lowestY` and `GeneralScript.Instance.RowsOnScreen`, and I believe nothing in the method reads them afterwards. I still need to confirm that across the whole method body, though the compiler will flag it if I'm wrong. One subtle difference: `minY` dereferences both singletons, so dropping it removes those accesses. If either instance were null at that point, the old code would throw there. The new code would only fail wherever those singletons are next touched, if they are. In practice both are set up long before any raycast runs, so this is probably harmless, but it is worth knowing.

`RotateVector` applies the standard 2D rotation. x is `x·cos − y·sin`, y is `x·sin + y·cos`, with the angle converted from degrees. The names `aggregate_cos` and `aggregate_sin` suggest they are trig values rather than coordinates. Renaming them to `rotatedX` and `rotatedY` makes the return statement read naturally and matches the comment's example, where (0,1) rotated by −30 gives about (0.5, 0.866). The arithmetic stays identical.

Outside this file, I'm doing the same kind of tidy-up in the gameplay manager. A comment there says "Null" where the enum value is `None`. A `_gridAwareness` local only exists to be printed. And the base score has redundant parentheses. None of these touch the grid helper's public signatures, so no callers need updating.

Because this is meant to change no behaviour, a test should pin down outputs, not structure. Given a fixed grid, the filtering helper should return the same list for each `FilterType`. The empty-slot scans should return the same coordinates in the same order. With `Random` seeded identically, the random pickers should choose the same element and still return `Vector2.zero` when there are no empty slots. `RotateVector(new Vector2(0,1), -30)` should come out near (0.5, 0.866), and rotating by 30 should mirror the x.